When ServerActivatorService builds its JobManager, it force-casts the preform server service to IQueryPrinters. This hides the real type requirement and only fails at runtime. The job manager should receive the service directly, with the dependency checked at compile time. Other redundant leftovers in the startup code should be tidied at the same time.

ServerActivatorService creates a JobManager from PrintCommandFactory, Printer, the logger and _preformServerService. The service is cast explicitly to IQueryPrinters, and that cast is the only reason the file imports the Server.Interfaces namespace. An explicit cast like this compiles unless the field's declared type is a sealed type lacking the interface, and throws InvalidCastException at startup if the object lacks the interface. Passing the field without the cast lets the compiler check the dependency. For that, either the field's declared type already implements IQueryPrinters or JobManager's parameter has to accept what the field holds. I need to check which one holds, and probably adjust the interface or the constructor signature. Once the cast goes, the Interfaces using becomes unused and can go too.

While I'm in the startup code, the tray-icon Program has some noise. There's an interpolated verbatim string with no interpolation, a constructor call split across two lines, and discard assignments on the Autofac builder calls. RegisterInstance can also infer its generic argument from the logger. A test should show that a JobManager built with the real preform server service starts and can query printers, with no cast at runtime.